Tree view rows show wrong icons. An item whose icon name does not match any drawable crashes the list instead of just showing no icon. Rows with raw-byte icons can come out tinted, and rows with no icon can show a stale icon left over from another item. Each row should show exactly its own icon, or none.

Right now the named-icon branch passes the result of GetIdentifier straight to ResourcesCompat.GetDrawable. When the name is unknown, that result is 0 and GetDrawable throws, as the existing comment admits. I want to check for 0 and use a null drawable in that case. The rest of the branch probably applies the tint and sets that drawable, so an unknown name ends up with the icon cleared. That seems better than catching the exception, because there is nothing useful to recover from an id of 0.

The other two problems probably come from the image view being reused across items. Only the named branch tints, so a view that was tinted for one row keeps that tint when it later shows a decoded bitmap. I need to set ImageTintList to null before SetImageBitmap. When an item has neither a name nor bytes, nothing touches the image at all, so I should add a final case that sets the drawable to null. A test should bind a tinted named icon, then a byte icon, then an empty item to the same view. It should check that there is no tint and no leftover image, and that an unknown name does not throw.